The VScope math channel gives wrong results on two external curves. "A - B" actually plots B minus A. "Freq Resp & Phase" breaks when the curves are loaded static data rather than live captures. Its phase label also overwrites the magnitude's dB units on the first axis, so the second axis never reads degrees.

Separately, the function generator's saved settings file breaks when the GCX path contains a comma. The path should be written as a quoted field so it reads back intact.

Both need to work and be covered by tests, since users rely on these plots and saved files.

In the math routine for the difference, the output point is built as channelB's Y minus channelA's Y, which is the reverse of what the "A - B" label promises. The frequency response path has a branch for static data. It takes its sample count from channelA.PointsBufferB, but it then reads channelB.PointsBufferA. It also reuses bufferOfResponse without sizing it to that count, which probably leaves a mismatch or an index fault with external curves. At the end it assigns Degrees to YAxisUnitsType, which clobbers the dB set for magnitude just before.

The fixes stay small and local. I'll swap the operands of the subtraction. In the static branch I'll clamp nsamples to the smaller of itself and channelB.PointsBufferA.Count, and allocate bufferOfResponse at that length. The phase units go on YAxisUnitsType2. I'd rather not rework how static curves carry a precomputed FFT. The comment there says the FFT is presumed precalculated in buffer A, and bounding the read is enough to stop the mismatch.

For the test I'll open the VScope form and feed two static curves through SetChannelChoices. A is 5 + sin and B is 2 + 0.5·sin, 64 points at a 0.0001 step. I'll select A on channel 0, B on channel 1, and the math choice on channel 4, then refresh. The test checks one point of the difference against a[3].Y − b[3].Y, which pins the sign. It then switches to "Freq Resp & Phase" and checks three things: 33 points come out, the first axis is dB, and the second is Degrees. That catches both the sizing fault and the units mix-up. Building the List of ChannelParameters needs System.Collections.Generic in the test file.

The settings serializer now wraps string fields in quotes so a comma inside a path survives. The existing function generator save test looks for the GCXFileName line, so its expectation must change to the quoted form. A separate round-trip test with a path like "/tmp/a,b/x.gcx" lives with the serializer tests.